Every basic-control style loader builds its XAML context with the same three statements. It constructs an XamlIlContext.Context over the styles root with the shared services singleton and an avares URI, then sets RootObject and IntermediateRoot to the root. The loaders spell this out in several different ways. I want one consistent setup so a future change to context initialization is made once, not in every loader.

Each loader (ScrollBar, Button, TextBox, CheckBox, Menu, ContextMenu, ToggleButton, TextBlock, ComboBox, Slider, NumericUpDown and probably others) does the same setup. It creates a Context<Styles> from the service provider, an object array holding SharedServices.Singleton, and the file's avares URI, then assigns the styles root to both RootObject and IntermediateRoot. Only the URI and the name of the root variable (styles or target) differ. The spelling varies too: explicit type or var, global:: prefix or none, the array on one line or several. That variation hides the fact that the setup is identical and makes it easy for one loader to drift.

I'll add one shared helper, CreateBasicControlContext, taking the service provider, the singleton, the URI and the root. It builds the context and sets both root properties. Each loader keeps its own PushParent call after it, because the comments about balancing the parent stack belong to each method's own push and pop pairing. The helper has to be reachable from every file that uses it, so its placement in the shared partial class still needs a look. Any loader with a nullable root, such as PopulateAutoCompleteBoxStyles, needs checking against the helper's parameter type. A test should confirm that each loader's context still carries the correct URI and that RootObject and IntermediateRoot are both the passed root.